The fixtures panel code is hard to read because many locals carry meaningless names. There are `fr`, `sx`, `list`, `num` and `num2`, pairs like `colorScheme`/`colorScheme2` and `fixtureTeamDisplay`/`fixtureTeamDisplay2`, and the same style shows up in the related fixture round, team display and stats box code. Anyone tracing how rankings, split boundaries or matchup colours work has to work out what each variable means before they can follow the logic. I'd like these locals to have names that say what they hold. Nothing the game does should change.

The panel works, but reading it takes more effort than it should. One example is the loop that finds the first round not yet reconciled. It pulls each entry through `roundAtIndex` into `fr`. The split calculation divides the player's next round index plus one by half the regular-season matches and stores the result in `sx`, which is then passed to `Mathf.CeilToInt`. The rankings code sorts all league teams into `list`, with the player's team given +0.5 so it wins ties. It then fills six top entries and four bottom entries through two locals whose names differ only by a trailing 2. `showSplit` works out its round range in `num` and `num2`. The matchup code picks `colorScheme` and `colorScheme2` for team A and team B.

The cause is only the naming. These names record a type or a position in the code, not what the value means. So my plan is to rename locals to match their role and leave the logic alone. That gives `round`, `splitProgress`, `rankedTeams`, `topEntry` and `bottomEntry`, `teamAColorScheme` and `teamBColorScheme`, `opponentIndex`, and `firstRound`/`endRound`. I want `endRound` rather than `lastRound` because the loop runs `i < endRound`, so the bound is exclusive, and the name should not suggest otherwise. Likewise, in the schedule helper the larger of the two fixture indexes is the opponent, because the player is index 0, and `opponentIndex` states that directly. It also makes the error message that prints it easier to read.

I considered bigger cleanups that the code seems to invite and decided against them here. One would be pulling the tie-break lambda out into a named helper. Another would be replacing the literals in `showSplit`, such as the end of split 3 at 26 and split 3 starting at the regular-season match count plus one. A third would be checking that the rankings have at least ten teams. Each of those is worth doing, but each could change behaviour or deserves its own review. Mixing them into a rename would make it much harder to confirm that nothing changed. There is one small expression cleanup I do want: I'm dropping the redundant cast on the divisor in the split calculation. The numerator is still cast to float, so the division is still floating-point and `CeilToInt` gets the same value. That detail is the one I need to read carefully.

The fixture-related classes have the same problem, and they should be handled together. In the round's load and save paths I'd rename `theBool`, `tA`/`tB`/`tW`/`tL` and `thisMany`, plus the `source` parameter of `addWinsToList`/`addLossesToList`. The team display has convoluted tests like `!(a != b)` and `(bool)wins` that become direct comparisons. In the stats box I'd rename `customStats`/`customStats2` and the `val` ref parameter, and remove the redundant cast on `Time.deltaTime`.

The conditions need care. `!(x != y)` becomes `x == y`, and an `||` of two such negations becomes an `||` of two equalities, so the meaning is the same. For Unity objects, I need to confirm that a plain truthiness check and `!= null` still use Unity's overloaded null check, as the old forms did. The order in which the saved state is read during load must not change. The saved reconciled flag is read only to keep the read position aligned, so renaming that variable must not turn into removing the read.

For tests, since the behaviour should be the same, I'd pin down outputs. Ranking order with a tie between the player and a CPU team should put the player first. The split index should be computed correctly around the boundary of half the regular season. `showSplit` should produce the same first and end round for splits 1, 2 and 3, and still log an error for an invalid split. Colour schemes should be assigned correctly when the player is team A, when the player is team B, and when neither team is the player. A fixture round should survive a save and reload, and its win and loss tallies should still skip a winner of -1.